The task and event lists should be groupable by calendar. When the Calendar column is put into group-by, each calendar should get its own group row above its items, with a caption ending in the calendar name and the item count, such as "Name (2)". Removing the grouping should bring back a flat list. A group the user collapses should stay collapsed, with the same items, after the task list refreshes. Everything the program does across all tasks or events must still reach the items that sit under group rows. Tests should cover all of this.

The test helpers here drive the main window directly. AddTask always makes a fresh task calendar named "Tasks " plus a GUID for every task it creates. That suits tests that need one task per calendar, but grouping by calendar is only worth testing when one group holds more than one task. So AddTask will take an optional Owner, and fall back to creating a new calendar when none is given. Existing callers keep their behaviour, and a new test can put "Water the plants" and "Feed the cat" in one calendar and "Call the bank" in another.

Grouping is triggered the way the grid itself does it. I add the "Calendar" column to the band's SortedColumns with the group-by flag set. After that, every top-level row should be an UltraGridGroupByRow. Several things the assertions need are not public on the row types: a group row's Rows, a child's ParentRow, and Expanded. I add a small reflection helper, Prop, that reads a public or non-public instance property by name. I also add GroupRowOf, which picks the single group row whose Value equals a calendar name. Matching on Value rather than on the caption keeps the lookup independent of the count suffix. The caption gets its own check with EndsWith on "name (2)".

What matters most is that the program's own row walks still work once rows are nested. The tests assert that TaskRows(list) still finds tasks from both calendars while grouped. For events, they call GetEventRows on grid.Rows and check that every event is found. Probably those walks only look at top-level rows today and have to descend into group rows; that part of the production code still needs a look. Ungrouping is checked as well. After removing the Calendar column from SortedColumns, or clearing SortedColumns on the event grid, no group rows should remain. The row for a task should have a null ParentRow and be the same object that TaskRows returns.

The trickiest case is refresh. RefreshTaskList(true) probably rebuilds the rows, which could drop the grouping or reset which groups are expanded. The test collapses one group and expands the other by setting Expanded through reflection, then refreshes. It then expects the same Expanded values, with the collapsed group still holding exactly its one task. To show that the collapsed state is real on screen, I call the grid's internal static GetDisplayedRows and filter out group rows. The collapsed group's task must be absent from that list, and the expanded group's task present.

The event list test needs more setup. Each appointment gets a SerializableEventData tag with a UID, because the program identifies events by that UID. The list is set to "All dates" so that today's three meetings are listed. ForceRefreshEventList may fill the grid asynchronously, so I wait with WaitFor until a group row for the new calendar appears, rather than asserting straight away. The events in that group are compared in order, since their start times run 9, 10 and 11 o'clock. The task-group comparison instead sorts by subject, because the test puts no constraint on the order of tasks inside a group.

Other changes ship alongside: restore, event-editor, contact-group and undo tests in other files. They do not touch these helpers. Inside this file, the only shared item I change is AddTask's signature, and the default argument keeps it source-compatible with existing callers.